On the transaction form, two things don't react to the user. Typing a plate number into the plate box never filters the transaction list. Picking a different service updates the service price but leaves the total price stale until the extra cost is edited. Both should respond as the user works.

The handler noplat_TextChanged calls Cari_data, but it has no Handles clause, so nothing ever wires it up and typing in cbnoplat does nothing. I'll attach it to cbnoplat.TextUpdate rather than TextChanged. TextUpdate fires when the user edits the text, before it is shown. TextChanged would also fire on programmatic changes such as clearing the box or setting SelectedItem. I'd rather not rerun the search for those, though that choice is probably worth confirming. The total in tothrg comes from Val(hrgservis.Text) + Val(biayatam.Text), but only biayatam.TextChanged triggers it.

Picking a service changes hrgservis and leaves tothrg stale. The simplest fix is to have the same handler also handle hrgservis.TextChanged. That way the total follows whichever input changes, and I'll update the comment to match. Val already treats an empty box as 0. Tests should check three things. Typing a partial plate and raising OnTextUpdate filters the grid to one row. The total follows the extra cost. Changing cbservice updates both hrgservis and tothrg. Since a new transaction test needs JumlahBaris, moving that helper into the shared test helper makes sense.